The dialog tests for the results explorer carry some clutter that slows and muddies them. After clicking Apply, the helper that checks results keeps waiting a fixed extra stretch even though it has already confirmed that the new primitives were drawn, and this adds time to every call. The test file also imports the Revit UI namespace, which it does not need, and its helper that reads a row's data object is called `Result`, a name that reads like Revit's UI result type. I want the tests to run without that dead wait and to read clearly, while still checking the same things.

Right now `Apply` sets the check state of each physical row so that only the requested ones are checked. It then clicks `btnOk` and asserts that `host.Pump` sees the spatial field manager either empty or holding a primitive with an index above the last one drawn. That assertion is the real synchronisation point. After it passes, the method calls `host.Pump(() => false, 300)` again. The condition there can never be true, so the call probably just keeps pumping messages until its limit runs out. It does nothing except burn time on every `Apply`. Many tests call `Apply`, so the delay adds up.

I'll drop that trailing pump. The earlier pump already waits for the only thing the caller reads, `Manager(host).Primitives`. If some later assertion needs a settled UI, such as the legend position or the measurement descriptions, it should wait on its own condition rather than on a fixed sleep. I still need to look at whether any test checks state that the view updates after the primitives show up. One case is the `LegendPosition` check against `XYZ.Zero`. If one does, it needs its own `Pump` on that condition, not a blanket delay brought back. A check that goes flaky here would point to a missing condition, not a reason for a timer.

The second issue is readability. The helper `Result(GridTreeRow)` casts the row's data object to `DialogGridTreeResult`. The file also imports `Autodesk.Revit.UI`, which defines a `Result` type. Inside the class, member lookup finds the method, so it compiles. But anyone reading `Result(r).IsChecked` next to that import has to stop and work out which `Result` is meant. Nothing in the file needs the UI namespace, so I'll remove the import. I'll also rename the helper to `Item`, which says that it returns the row's item and no more. I considered `Data`, or a longer name such as `ResultOf`. `Item` stays short enough for the dense lambdas in `Apply` and `Row`, and it no longer echoes any Revit type.

The rename reaches every call site in this file. These include the load-case selection wait, `Row`, the filter in `Apply`, and the display-style assertion that looks up `AnalysisDisplayStyle.FindByName` by the row's `Style`. The helpers are `static` and file-local, so nothing outside should depend on them. The compiler will flag any use I miss. I'll also build to make sure no remaining identifier in the file came from `Autodesk.Revit.UI`.

There is no new behaviour to test. What matters is that the existing tests still pin down the same outcomes with the pause gone. That means the primitives returned by `Apply` match the checked physicals, and clearing all checks with the global system box unchecked gives an empty manager. It also covers the scale and unit assertions on the force and moment primitives and the measurement description prefix. If these all pass without the extra wait, that shows the primary condition was enough. Running the suite a few times over would help show that no test was leaning on the removed delay.